Arrows under the map's arrow root are sorted into the wrong animation group. Arrows whose animation type is the UV-scrolling indicator, `zhishiUV`, should count as the first animation kind for both arrow materials, so each arrow plays its intended animation.

In its setup loop, MapArrowController takes each child of ArrowBase, reads its MapArrow, and sorts it by two tests. The first test is whether its renderer's sharedMaterial is M1. The second is whether its AnimType equals AnimationType.Plus. Arrows that pass the second test get M1A1 or M2A1, depending on the material. Any other animation type falls to the other branch. The arrows that should take the A1 path probably carry AnimationType.zhishiUV, not Plus. If so, they never match and end up in the wrong group. I still need to confirm that in the arrow prefabs and the enum.

The fix is to compare against zhishiUV in both material branches. I could instead change the arrows' data or add a second accepted value. But the grouping logic itself is sound, and only the enum member it checks is wrong, so a one-word change in each branch is the narrowest fix. The material test and the fallback branches stay as they are. A test should check that an M1 arrow with zhishiUV becomes M1A1, that a non-M1 arrow with zhishiUV becomes M2A1, and that an arrow with any other animation type still gets its material's fallback type.